The message view page loads and displays whatever message id it is given, and its delete button removes that message, even when the signed-in user neither sent nor received it. Only the message's own sender (outbox view) or recipient (inbox view) should be able to read or delete it.

Right now both the page load and Del_Click build a SiteMessage from id and then act on it directly. Nothing compares the message's participants with the user id stored in cookie slot 0. osInt already tells me which box the user is viewing: 1 means the sender's side and anything else the recipient's side. So the natural check is to pick SenderUserID or RecipientUserID by osInt and compare it with Convert.ToInt32(User.GetUserCookie(0)). If they differ, I return early. Keying on osInt, rather than accepting either participant, also stops someone viewing a message through the wrong box, which would make Del_Click call the wrong delete method.

On load, the early return leaves TotalCount and the message fields unfilled, so the page renders with only CurrentUser filled in. That seems acceptable, although a redirect might be nicer. Sibling pages probably need the same check, and I still need to look at them. Tests should cover these cases:
- a non-owner gets no content and no delete for both osInt values;
- the real sender and recipient still see and delete as before.